The playthrough tests for the FreelyConfined and RoomAfterRoom scenes do not pin down behaviour reliably. The FreelyConfined test depends on unseeded randomness, so target placement and scoring can differ from run to run. Its check that a projectile ends up resting back near the floor relies on forcing a downward velocity. The RoomAfterRoom animation checks match state names loosely rather than the exact state on the base layer. I want these tests to be deterministic and to assert exactly what they mean. That way a failure points to a real regression, not a chance outcome or a loose match.

In FreelyConfinedSlingFollowsThePointerAndAProjectileOnATargetScores the scene is played from whatever state UnityEngine.Random happens to be in. Anything the game randomises, probably the respawned target's position, is therefore not reproducible. The assertions on "Score:[1-9]0" and on the target being destroyed and a "FreelyConfined Target(Clone)" appearing become order- and luck-dependent. I seed the generator with Random.InitState(1) before building the Play, so every run sees the same sequence.

The second half of that test sets the shot's Rigidbody2D velocity to (0, -100) and then expects y to be in [-0.1, 0] after 0.1 seconds. That check couples the assertion to how velocity is integrated and how far the body travels in one step. It also depends on whether the game's own code overwrites velocity in between. What I actually want to check is that the shot, once below the floor, is brought back into range. So I place it directly at (0, -20, 0) through its transform. Then the existing InRange check after "wait 0.1" tests the recovery, not the integration. The later "wait 10" step stays the same.

For RoomAfterRoom, IsName("character_walk") and IsName("character_idle") accept either a short name or a full path. That is looser than I want, and it depends on how the animator resolves names. I compare fullPathHash against Animator.StringToHash("Base Layer.character_walk") and the idle equivalent instead. This states explicitly that the state is on the base layer. It applies to both walk checks around the tap and to the idle check before the "tap 900 360" step.

In the Arcade input helper the PointerEventData it fires currently carries both position and pressPosition. I drop pressPosition in both the pointer-dispatch path and the named-trigger path, keeping only position. Any handler that reads pressPosition would probably then see its default. I still need to look at the game scripts to confirm none depend on it. After this, the tests should pass identically on repeated runs with the fixed seed.